The beatbox entity misbehaves in two ways. When synco is active but no classic beat sprite exists, the synco handling still runs and can fail. Also, the beat-skip indicator does not hide after its off or gap-to-off animation ends, because the wrong sprite's clip is checked. Both should work reliably.

In scrBeatbox, the synco branch runs on isSynco alone. The code inside it works with beatClassic-related sprite state, so a beatbox without a classic beat sprite probably hits a null reference there. The fix is to require beatClassic != null as well. Putting the check in the outer condition skips the whole synco block. Adding null checks further inside would leave partial work half-done. The existing null check on syncoSprite still covers the sprite local.

OnBeatSkipAnimEnd is the completion callback for the beatSkip sprite. It calls IsCurrentEntityClip with no receiver, so it asks about the beatbox's own current clip, not beatSkip's. As a result beatSkip.visible rarely, or never, turns false after XOffAnim or XGapToOffAnim. Calling the method on beatSkip fixes this. The callback's sprite parameter could be used instead, but naming beatSkip matches the field being hidden. A test should check that beatSkip becomes invisible after either off clip finishes, and that synco with a null beatClassic does not throw.